Names that users type for variables and types get normalized into runtime names, and that normalization always keeps dots. Two callers need something it cannot give today. Some need a name normalized into a single segment, with no path separators, so that "Sales.Total" comes out as "sales_total". Others build generated method names and need a result that is a valid C# identifier part, so that "Fleet.Size[1]" comes out as "fleet_size_1_". Without this, generated code can get names that do not compile.

Today FromUserInputForm trims the name, folds each run of white space into one '_', lower-cases it by default and can prefix C# keywords with '_'. Every other character, including '.', brackets and operators, goes through unchanged, which suits runtime names that carry container paths. It does not suit places that need one segment or a plain identifier.

For the single-segment case I am adding an optional allowPeriods parameter that defaults to true. Existing callers are unaffected, and when the flag is false each '.' is appended as '_' in the same character loop. I could add a separate method for this, but the dot is handled at the point where each character is appended, so a flag there is simplest. Generated method names are a different problem, because brackets, commas and operators also break identifiers. So GeneratedCodeMethodName takes the lower-case result of FromUserInputForm, without the keyword prefix, and maps every character that is neither a letter, a digit nor '_' to '_'. The keyword prefix is not wanted here because the text goes inside a larger method name. Null or empty input is returned as is, matching the existing method.

Edge cases: char.IsLetterOrDigit accepts non-ASCII letters, which C# identifiers also allow. Leading digits survive, which is fine only if the caller prefixes something, so the callers probably need a look. Tests should pin "Unit Cost" to "unit_cost", "Fleet.Size[1]" to "fleet_size_1_", "Sales.Total" with allowPeriods false to "sales_total", and null or empty passing through unchanged.